The equality comparison of two person entries throws a null reference exception when the first entry has no identity document (ДокументУдостоверяющийЛичность). Comparing entries should never crash. Two entries that both lack a document should count as equal on that field, and an entry missing the document on only one side should count as unequal.

Right now the visitor compares the identity document by calling Accept directly on element1.ДокументУдостоверяющийЛичность, passing itself and the second document. That way the runtime type of the first document picks the overload. The comment above the call admits the first value must be non-null, so a missing document on the left throws before any comparison runs. A null on the right only reaches the chosen overload and yields false, so the fault is one-sided.

I'll route the call through ComplexEquals instead of adding an inline null check. I'm assuming, and should confirm, that ComplexEquals settles nulls first (both null gives true, one null gives false) and then dispatches through Accept on the first value. That keeps runtime-type dispatch and matches how other complex members are probably handled. I'll rewrite the comment to describe this. Tests should pin four cases: both documents null gives true, only the left null gives false (no exception), only the right null gives false, and two equal documents of the same runtime type give true.